The enumerations shared across the project (the record streamer's next-record result, the reference status of commission entries, the database field types and the payment modes) have had their members renamed. Other modules are being brought in line, but the target-booking module still refers to the old names, so the project no longer builds. This module should be updated to the current member names so it compiles again. Its behaviour must stay exactly as it is: reversal and cancellation-reserve entries, increase references, and the payment-mode cut-offs must all match as before, because this code writes commission bookings.

This module generates the agency target bookings. It walks the contracts with a record streamer and deletes and regenerates reversal entries. It also looks up base AP and BP entries for premium increases, writes cancellation-reserve entries and decides when a contract's payment mode ends BP generation. Every one of these steps uses the shared enums by member name. The contract loop matches on `ergNext.error` and `ergNext.eof`. The reversal filters and inserts use `typReferenzStatus.Storno` and `typReferenzStatus.SR`. The Beitragsstand comparisons format their constant with `dbFeldTyp.currency`. Two places compare the payment mode against `typZahlungsweise.Nachschüssig`.

Those members have been renamed where the enums are defined. The other modules make the same kind of switch. The copy module's loop now matches `ergNext.ergError` and `ergNext.ergEof`, and field types there become `typText`, `typJaNein` and so on. So the cause here is plain: the old identifiers no longer resolve and the build fails. The fix is to use the new names. Streamer results become `ergError` and `ergEof`. Reference statuses become `stornobuchung` and `stornoreserve`. The currency field type becomes `typWährung`. The payment-mode threshold becomes `wieVertragBP`.

Renaming the references is the only sensible route. I could add aliases for the old names inside the enums, but that would keep two spellings alive and work against the cleanup that the other modules are already following. Rewriting the queries around literal numbers would be worse. The SQL filters build their `ReferenzStatus IN (...)` and `referenzStatus=` clauses from the enum values, and they should keep doing that so they track whatever the enum holds.

The part that needs care is behaviour, not syntax. The reference statuses end up in stored data and in SQL text. If the numeric value behind `stornobuchung` or `stornoreserve` differs from what `Storno` and `SR` held, reruns would no longer find or delete existing reversal entries and would duplicate them. The SR lookup that adds the reserve into the Reso calculation would also come back empty. The payment-mode test is an ordered comparison, `<=`. It appears both in insertBP and in the function that returns Nothing when there is no period end. So `wieVertragBP` must sit at the same position that `Nachschüssig` did, or the set of modes that end processing shifts. I still need to check the enum definitions to confirm these values carry over. The comment above the second comparison still speaks of Nachschüssig. I will leave it unless the meaning turns out to differ.

Beyond this module, every other place that uses the old members has to be moved over too. The other files show that work in progress: `deleteAuswahl`, `eigenschaftTyp` and `typImportStatus` are being renamed as well. A search for the old member names across the whole project should come back empty before the build is trusted.

A test should pin down the visible outcomes. Regenerating bookings for a contract twice should leave the same number of reversal entries. A cancellation-reserve entry should be written with the reserve status and then be found again when the Reso amount is computed. An increase should still reference the base AP or BP entry whose Beitragsstand is lower or missing. A contract whose payment mode is at or below the threshold should still end BP generation, and a one-off payment should not. The streamer loop should still stop cleanly at end of data and abort on error.